The progress callback on FileCopier spells its parameter "Persentage". The misspelling shows up in the public delegate, in the copy loop, and in every handler that callers and the tests write. Fix the spelling to "Percentage" everywhere so the API and its uses read correctly.

ProgressChangeDelegate declares its first parameter as Persentage. The empty default handler in the FileCopier constructor copies that name, and so does the local persentage computed in Copy as totalBytes * 100.0 / fileLength. The UI code that dispatches UpdateProgress and the two test lambdas reuse the same misspelled parameter name. Nothing behaves wrongly. The name is just misspelled and spreads into every call site. Renaming the parameter is a source-only change, because C# lambdas bind by position. Callers using their own names would still compile. Still, I want the handlers to match the delegate so nobody copies the typo again.

I'll rename the delegate parameter, the constructor's empty handler, the local in Copy, the UI handler, and both lambdas in the test file. The progress test and the cancel test need no change in their assertions. They should keep passing as a check that the rename left behaviour alone. A repo-wide search for "Persentage" and "persentage" should then come back empty.